The use-gold panel still expects a separate note label, but the panel layout is being trimmed to just the avatar, the cost text and the buttons. The panel should open and work without that label. Pressing "Use gold" with too little gold should quietly leave the gold untouched.

Today the panel holds a serialized `_textNote` Text. `Setup` clears it to an empty string. `UseGold` writes "Not enough gold" into it when `GirlSpace_ManagerData.gold < _cost`, then returns before deducting anything. The scene builder is also dropping its TextNote element and the "_textNote" entry from the `Set` call. Once that happens, nothing assigns the field, so both `Setup` and the shortfall path in `UseGold` would dereference a null Text. I could keep the field and guard every use with a null check. That would leave a dead serialized reference and a message nobody sees. Removing the field and both writes is simpler and matches the new layout.

The early return stays as it is. Gold strictly below the cost still aborts, and gold exactly equal to the cost still pays. A test should cover two cases. With gold below the cost, `UseGold` must not throw and must leave gold unchanged. With enough gold, gold must drop by the cost.